A scripted tap line like "MainManager.OnClick_TutorialModal 0" currently calls the method straight away, even when the on-screen button for it is hidden, disabled or not interactable. A real player could never press it then. Because of this, tests can pass for things no player can do. A tap should fail with a clear message when its button cannot be pressed. The screen listing should also report a disabled button as greyed out, not only a non-interactable one. Just looking at the screen must never change the scene.

Right now Tap splits the target into Type.Method and an argument, finds the live component by reflection, and invokes the method. It never checks the button that the tap stands for. So a tap on a dialog that is closed still reaches its handler, and tests can drive the game past states a player would be stuck in. I want the check to be the button's own press condition. That means the Button is enabled, interactable, and its GameObject is active in hierarchy. If any of these is false, Tap prints "cannot be pressed: " plus the target and returns. The setup code knows which Button belongs to which tap line, and the reflection in Tap cannot find that out, so I keep a static map from the tap string to its Button. Scene setup fills it in. A tap with no entry, or a null entry, behaves as before, so unwired taps keep working.

While here I make two related fixes. Show marked a button as greyed out only when it was not interactable. A disabled Button cannot be pressed either, so it should show as greyed out too. Active<T> used GetComponent<T>. For the engine's placeholder objects that call probably adds the component as a side effect, so a plain query could add components to the scene. I switch it to filter the object's existing Components by type.

Tests should show that tapping a wired button behind an inactive dialog prints the refusal and leaves state unchanged. They should also show that the same tap works once the dialog is open, and that Show on a disabled button reports greyed out.